When the column list for a table is read from SQL Server, a column that belongs to more than one index comes back several times, and index data that is not about the primary key ends up on the rows. Each column should appear once, with only its primary-key membership attached.

The query starts from sys.columns filtered by OBJECT_ID(@OriginalTableName). It then left-joins sys.index_columns and sys.indexes with no filter on the kind of index. A column that sits in the primary key and also in a nonclustered or unique index therefore yields one row per index. The select list probably reads a flag such as is_primary_key from i, which then differs between those duplicate rows. Callers that build one entry per row would get repeated or contradictory columns.

Putting i.is_primary_key = 1 in the WHERE clause would drop every non-key column. Putting it in the ON of the second left join alone would still keep one ic row per index. So I nest the join: sys.index_columns inner-joins sys.indexes restricted to primary keys, and that whole group is left-joined to the columns. Columns outside the key keep their row with NULL index data. Tables without a primary key still list every column, and composite keys mark each member column.

A test should use a table with a composite primary key plus a second index over one of those key columns. It should pin down exactly one row per column, with correct key flags. A table with no primary key should return all of its columns.